A model saved before its mesh was set (NWebElts stored as 0) reopens with a Mesh form that has no tab per girder. The user then cannot pick a girder and enter its mesh values, so the model is stuck half-finished. When such a file is read back, the Mesh form should still show one tab per girder. Entering values and applying should then store them as usual.

In the Create form's load path, when SaveMesh > 0, the Try block first assigns NWebElts, NBFElts and NExtDElts to the three NumericUpDowns, and only after that clears TabControl1 and adds a tab for each of the Ngirders. A NumericUpDown throws if the value lies outside its 4-to-8 range. A model saved before its mesh was set carries NWebElts = 0, so the first assignment throws. The empty Catch then swallows the error, and the tab rebuild never runs. The fix I want is to build the tabs first and set the up-downs last. If the count is out of range, the up-downs keep their default 4 and the tabs are already in place. I could clamp the values or drop the Try, but the Catch is there deliberately, and reordering is the smallest change that does not alter what the user sees for valid counts.

The test should cover the whole round trip. It builds a two-girder model with critical points, Mesh and Elevation arrays, saves it with IO.VB.SaveFile, and reads it back with IO.VB.ReadFile. It checks that SaveMesh is 1 and NWebElts is 0. It then opens Create and asserts the tab texts are "1" and "2". Finally it selects the second tab, enters 12 and 24 in column 3 of DataGridView1, and presses Button4. That should put those values into Mesh(1, 0) and Mesh(1, 1) and leave NWebElts at 4, taken from the up-down.